The spawned explosion objects in DotLogic have throwaway or misspelled local names: `a`, `nyukesplode` and `explodeDotOnGAmeOver`. Give them clear, consistent names that say what each one is, in step with a naming cleanup elsewhere in the project. Gameplay must not change. The goal is readability, so later edits to these handlers are easier to follow.

DotLogic creates an `explode` instance in three places: in OnMouseDown, in the nuke branch when `BackUI.nuke > 0`, and in the game-over branch when `BackUI.gameOver == true`. Each time it sets the instance's position to the dot's own `transform.position`. All three locals have poor names. `a` says nothing, `nyukesplode` is misspelled, and `explodeDotOnGAmeOver` has odd capitals. I'm renaming them to `explosion`, `nukeExplosion` and `gameOverExplosion`, so each name says what the object is, and the last two also say which case created it. I'm not pulling the three blocks into a shared helper. This pass is about names only. A helper would change structure and belongs in a separate review.

Each local lives only inside its own block, so the rename can't clash with anything or reach beyond this file. Score, `asteroidsDestroyed`, `Destroy(gameObject)` and `DotGenerator.numberOfAsteroidsCreatedAtm` decrements all stay as they are. No new test is needed. It's enough to confirm the project still compiles, and that clicking a dot, triggering a nuke and reaching game over each still spawn an explosion at the dot's position.